The save tests build their race scene by hand: they create a racer, lay out a road and a start, and use the old TestWorld race HUD. Meanwhile the shared race test helpers already describe race scenes. The save tests' race scene should come from those shared helpers, so that one place defines how a race test scene is laid out and how the race HUD is built.

Today SaveTests registers "Race0" with its own lambda. It creates a RacerProperties with a racer prefab, randomized customizations and difficulty and aggressiveness of 1. It builds ten road points along x = 90 and calls TestWorld.Race with a start at (90, 0, 0), a target of 0, a grid slot at (94, 0, 0) and a last argument of 10. The open-world scene also calls TestWorld.RaceHud. The Races helper now owns the race HUD: Hud is public and builds the racers' avatar prefab too. Its Setup class gains a Start point and RandomLooks. So I can replace the lambda with Races.Scene(0, …) using Start (90, 0, 0), one racer and random looks, and swap RaceHud for Races.Hud.

Some things need a look. The road and grid that Races derives from Start may not match the old hand-placed points. Races.Hud finds "Canvas", so TestWorld.Hud has to run before it, as it already does here. The save tests should still load Race0 with one customized racer and round-trip the save across scene loads.